The tactics form loads its tempo selection through an accessor whose name, TallyCatalog, says nothing about what it reads. Its neighbours say plainly what they read: attack, defence and pressing. The tempo accessor should get an equally descriptive name so readers can see what the tempo box shows. Behaviour must not change.

When the form loads a tactics record, it sets four combo boxes from this.currentTactics. Attack, defence and pressing use TacticsAttackReader, TacticsDefenceReader and TacticsPressingReader. Tempo uses TallyCatalog.Get, which is the odd one out. Its name is unclear and hides that it probably returns the tempo value of the tactics. The same kind of cleanup is happening elsewhere: StateHolderSixtyThree becomes PersonNationReader, and SyncTag becomes a media-source id reader.

I'll rename the accessor itself to follow the Tactics…Reader pattern. A descriptive wrapper around TallyCatalog would leave two names for one thing, so I won't add one. The call keeps the same argument and still feeds tempoComboBox.SelectedValue, so the value selected should be identical. Every other use of TallyCatalog in the project still needs a look, so none is left behind. A test should load a tactics record and check that the tempo box selects the same item as before the rename, alongside the attack, defence and pressing boxes.